The audio node base class is hard to read and easy to break. Its two per-destination scratch arrays are named as if they were cleared buffers, though they actually carry the left or right samples sent to each destination. The fields holding a destination's name have placeholder names. Buffer sizes are written as a bare 2048 in several places even though a shared size constant already exists, and the native library name appears both as a literal and as a constant. Please tidy the class so names match what the values do and sizes come from one place, without changing any audio behaviour.

IOnode pushes its interleaved stereo bufferStream to up to two destinations. For the first destination it copies even-index (left) samples into one scratch array at i + IOindexL. For the second it copies odd-index (right) samples into another at i + IOindexR. It then hands each scratch array to the native AddArrays, which sums it into the destination's bufferStream, and recurses into the destination's ProcessBuffer. These scratch arrays are called ClearedBuffer and ClearedBufferR. That name describes one moment in their life, when the clearing loop zeroes them alongside bufferStream, rather than what they are for. I want to rename them sendBufferL and sendBufferR so a reader of ProcessBuffer sees that they are the per-destination send buffers.

The same goes for tempDestIO and tempDestIO2. They are set to the destination node's name when a route is made and to null when it is dropped, so I'm renaming them destinationName and destinationName2. Both are private, so the rename stays inside this class. I should still search the project for any reflection or serialized references to the old names, though I don't expect any.

The sizes are the other half. BUFSIZE is already declared as 2048 with a comment saying the effects' copy buffers match bufferStream, yet bufferStream and both scratch arrays are sized with a literal 2048. I'll size all three from BUFSIZE so the relationship the comment claims is enforced by the code. BUFSIZE is declared after bufferStream, but C# constants don't depend on declaration order, so that is fine. The DllImport attribute likewise names "MyUnityBundle" as a literal while a private const Import holds the same string. Pointing the attribute at Import leaves one place to change the library name. Attribute arguments accept constants, so this compiles as before.

The edge case I care about is indexing. The loops run i over even values up to bufferStream.Length, and the IOindex documentation says the index must be 0 or 1, so the highest slot written is 2047. Because the send buffers and bufferStream share BUFSIZE, they stay the same length and that bound holds. A larger index would still run past the end exactly as it does today; I'm not changing that here.

A few small simplifications ride along. In the remap helper, every operand is already a float, so the (float) cast on the result does nothing and can go. The default GetParamValue and BuildToolTip each build an array into a local only to return it, so each can return the array directly. GetParamValue still yields an empty two-element array, and BuildToolTip still yields name, value and metric in that order. Subclasses such as StereoReturn call BuildToolTip and override GetParamValue. Their signatures don't change, so they need no edits for this. Related renames in those files can be done on their own.

Since nothing should behave differently, tests should pin the existing behaviour. After construction, bufferStream and both send buffers have length BUFSIZE. After a ProcessBuffer with IOindexL 0 or 1, left samples land in the expected slots of the first destination's bufferStream, and right samples land in the second destination's slots according to IOindexR. The remap helper returns the same values as before for ordinary and reversed ranges. BuildToolTip returns its three arguments in order, and the default GetParamValue returns a two-element array.